Clicking the support email address on the settings page usually does nothing. It should open the user's default mail client with a new message to that address, whichever client is registered, and still fail quietly when no mail handler is installed.

Today the settings view model opens a ClassesRoot subkey named by `key`, which is probably the "mailto:" prefix and not a real registry path. It reads the default value and only acts when that value starts with "url.dll". It then cuts out the text between the first and last quote and starts that as an executable, passing `key + email` as the argument. If the subkey is missing, `classes` is null and `GetValue` throws. The catch block hides that, so nothing happens. Even when the key resolves, any handler other than url.dll, such as Outlook or a browser-based client, is skipped, and the quote slicing depends on one exact command-line format.

I will use the registry only to check that a mailto handler exists at `mailto\shell\open\command`, guarding the null key with `?.`. Then I start `key + email` through the shell with `UseShellExecute = true`, so Windows picks the registered client itself. That flag must be set explicitly, because newer .NET defaults it to false. If no handler value is found, I do nothing, and the existing catch still covers other failures. A test should check two things. With a handler registered, a shell-execute `mailto:` start happens. With the key missing or its value empty, no process is started and nothing throws.